When the meter answers with a garbled reply, such as a wrong checksum, the polling code does not stop. After the retries run out it carries on as if the read had worked. It parses whatever bytes are left in the response buffer and stores them as archive values or as timer dates. The retry after a failed archive read can also keep going for as long as rewriting the start request succeeds. I want a failed read to end cleanly: the device is closed, nothing from that read is stored, and retries stay bounded. Good data from other reads should still be saved.

In the archive read, each failure increments err, and rt == -5 jumps err to iNumTry. While rt is non-zero and err is below 3, the code rewrites the start request with the date of the last parsed record and retries. It also sets err back to 0 in that branch, so the loop goes on as long as the rewrite succeeds. The two block reads that follow, the second one at StartAdr 256 with n = 120, exit their do/while loops once err reaches iNumTry. After that the code goes straight on to the progress text and record handling whatever rt holds. ReadCurrTimer behaves the same way: it closes the device and then builds a date from ReqData.Response bytes even when rt is non-zero.

The core problem is that rt is never checked after the retry loops. I drop the err reset, so the rewrite path counts toward the same limit and the read is tried three times in all. After each of the two block reads I close the device and return -1 when rt is non-zero. The callers probably already treat a negative result as "nothing read", but that needs a look. Because the device now closes right after the second read, I also need to check whether a later CloseDevice further down becomes redundant.

In ReadCurrTimer each code opens and closes the device on its own, so a bare return after CloseDevice is enough there. One failed code must not stop the others from being read. So I return from the method right after that code's CloseDevice, and I update the summary to say that a failed read adds no data. rt == -2 still does not count toward err, and -5 still ends the loop at once. Those rules are unchanged.

The test should garble the replies for register 256 and register 0. It should then check three things: the current and hourly reads leave MRead empty and store no leaf values, the timer item backed by the clock read gets no row, and the other two date items each still get their one row.